A few local variable names in the chart data-grid code say the wrong thing. In the block that adds grid columns for chart points, a variable named `rowCount` actually holds the number of value columns already present. In `InsertColumn`, a variable named `val` is really a position offset. Readers have to rely on comments to work out what these names mean. I want names that state their purpose, with the grid and chart behaving exactly as they do now. This is a readability cleanup that makes future edits less error-prone.

In the column-sync block, the count is taken as `dataGrid.ColumnCount - 3`. That is the number of value columns, because the first three grid columns are not per-point values. The code then adds one column per point from that index up to `Points.Count`. Calling this `rowCount` is misleading, since no rows are involved. The comment above it even has to begin with "rowCount here is…" to correct the name. I'll rename it to `valueColumnCount` and reword the comment so it explains the value instead of apologising for the name. The comparison `Points.Count > valueColumnCount` and the loop bounds stay exactly the same.

In `InsertColumn`, `val` is 0 when inserting to the left and 1 when inserting to the right. It is added to `clickedHeader` for the grid insert and to `i` (which is `clickedHeader - 3`) for the point insert. It is also used for the new point's `XValue` and for the start of the loop that increments later points' `XValue`. It is an offset, so I'll call it `offset`. Every use has to be renamed consistently, including `i + offset + 1` in the shifting loop. If I miss one, the build will probably fail rather than silently misbehave, because `val` will no longer exist.

Elsewhere, a `noHide` array of the Doughnut, Funnel, Pie and Pyramid chart types is getting the same treatment as `pieLikeTypes`. Both are pure renames, so there is no behaviour to test beyond what already exists. A quick check would still be worthwhile: insert a column left and right of a value column and confirm the new point lands at the expected index. Then confirm that the following points' `XValue` still equals their position.